The space-time wave class still refers to object type constants by names the rest of the project no longer uses (the wave's own type and the ship check). It should use the renamed type constants so the project builds and waves keep working.

The wave sets its own type from Object.SpaceTimeWave in its constructor. InCheckRadius tests Obj.Type against Object.Ship before applying the deflect logic inside RelativityGame.SPACETIMEWAVE_INCHECKRADIUS_DEFAULT. Elsewhere the type constants are now named Object.ObjectType_Wave, Object.ObjectType_Ship and similar. The physics Collision callback, for example, skips movers whose type is ObjectType_Wave when a wormhole hits them. So if the old names are gone, this file won't compile. If they still exist with different values, the wormhole check would no longer recognise waves, and the ship test could quietly stop matching.

The fix is a straight rename, with no behaviour change. The distance comparisons and the WAVE_DEFLECTDISTANCE branch stay as they are. I'd also search the rest of this class for other old-style constants. A test should check that a new wave reports ObjectType_Wave, that a wormhole leaves it alone, and that a ship inside the radius is still deflected.